The receiver-info encryption tests in the SafeController test project are hard to read because the shared helpers have cryptic names. There is a field list called `F`, a function `P(index, id)` that builds the expected plain value for a field, and a database helper `TestDb.Exec`. A reader who opens one of the per-platform test classes cannot tell what these stand for without looking up the base class. The helpers should get descriptive names, applied the same way in every platform test class. Test behaviour must not change.

Today each platform test class leans on a few shared helpers. `F` is indexed by position, which suggests it is the ordered list of receiver column names. From how it is used, index 0 is the name, 1 the mobile, 3 the address, and 2 probably the phone. `P(f, id)` produces the plain value a test order with a given id should hold in field `f`. `TestDb.Exec` runs raw SQL against the test database, sometimes with a parameter such as `@p0`. The names are short but carry no meaning. In checks like `back.Rows[1][F[f]]` or `Assert.Equal(P(f, "2002"), ...)`, the reader has to remember what the letters mean.

This is a pure rename. `F` becomes `ReceiverFields`, `P` becomes `PlainValue`, and `TestDb.Exec` becomes `TestDb.Execute`. I considered only adding comments on the helpers, but that does not help at the call sites, which is where the confusion is. I also considered wrapping the helpers under new names and keeping the old ones as aliases. That would leave two spellings in the code for no benefit, since the only callers are these tests. A plain rename across every caller keeps one vocabulary.

Because the helpers are shared, the rename has to reach every caller in the same step. This class uses `K` with platform 39. The sibling classes use `X` with 36, `Y` with 20, and `M` with 42. All of them call `F`, `P` and `TestDb.Exec` in the same ways: the encryption-pattern loops, the round-trip checks on `Blank(t)`, the index calculations, and the SQL setup for merged, exchange and unreadable-cipher cases. The declarations need to change too: probably a base class or shared fixture for `F` and `P`, and the `TestDb` helper for `Exec`. Other test files that are not yet updated also need a look, so nothing is left calling the old names and breaking the build.

A few points need care. `TestDb.Exec` is also called with extra parameter values, as in the update that binds `@p0` to a cipher from another shop. The renamed method must keep accepting those arguments in the same way. `ReceiverFields` must keep its element order, because tests index into it by position (0, 1, 3) and compare it against ordered boolean arrays such as `{ false, true, true, false }`. Lambdas that use `f` as their own parameter name, like `ReceiverFields.Where(f => r[f]...)`, were shadowing nothing even while the list was named `F`, since C# names are case-sensitive, so there is no clash to worry about.

Nothing else in the test logic changes. The SQL text, the platform numbers, the regular-expression patterns built from `PlatformCipher.Index` and `PlatformCipher.SealedPattern`, and the expected values all stay the same. The only difference is the name used to reach each helper.

No new tests are needed. The existing suite is the check: after the rename it should compile, and the encrypt/decrypt round trips, index calculations, merged and exchange order lookups, and fallback-to-stored-plain-value cases should pass with the same assertions as before. If any test changes outcome, the rename touched more than names and should be reviewed.